The boss's teleport move can land on low-health teleport points even while its HP is at or above 25%. If no point qualifies, the move picks from an empty list and throws. At healthy HP it should only use non-low-health points far enough away. If none qualify, it should stay put without an error.

Right now Start checks whether the Source's HPPercent is below 0.25. Under that threshold it keeps only LowHealth points. Otherwise it keeps every point whose squared distance from pos is at least sqdis, so LowHealth points slip into the healthy-HP pool. After filtering it indexes with Random.Range(0, Length). The existing comment already admits an empty array leaves no index, so an empty filter result throws. The fix is to add the !p.LowHealth condition to the healthy branch. Then, before selecting, if the array is empty, destroy this spawned object and return, leaving Source's position unchanged. I prefer this to falling back on some other point, because staying in place matches "no valid destination".

The boss test needs adjusting. The low point should sit at -4 so it can't be mistaken for a normal destination. A second cast at full HP should land on the remaining normal point at x=1. At low HP the boss should reach -4. Then, with LowHealth cleared and nothing qualifying, a cast should leave the boss at -4, leave no TeleportMove objects behind, and record no exceptions.